In the pause menu's update logic, the local Color variables used to adjust button transparency are named `color1` and `color2`. Nothing in those names says which button each belongs to, so a reader has to trace back to the texture each one is read from. I would like these locals renamed so the name alone shows whether it is the continue button's colour or the quit button's colour. Behaviour must stay exactly the same. This is purely a readability cleanup, so later edits to the press and release alpha handling are less error-prone.

In `HOFPauseMenu`, the paused branch does two things. First, inside the touch loop, it sets a button texture's alpha to `alphaButtonDown` when a touch whose phase is not `Ended` hits that texture. Then, after the loop, it sets both textures back to `alphaButtonReleased`. Each time it copies `texture.color` into a local, changes `.a`, and writes the colour back, because Color is a value type. The locals are `color1` for the continue button and `color2` for the quit button. The same names are declared again in separate scopes: inside the hit-test blocks and inside the null-check blocks after the loop. The numbers don't map to anything, so it is easy to pair the wrong alpha with the wrong texture when editing.

I will rename them to `continueColor` and `quitColor` in all four places. Each name then matches the field it is read from and written to. I could pull the read–modify–write into a small helper that sets alpha on a texture. I'd rather not in this change, because that changes structure and this task is only about naming. A pure rename keeps the review trivial.

Each declaration sits in its own block, so the new names cannot clash with each other or with fields like `m_noBtnCarController`. I still need to check that nothing else in the method already uses `continueColor` or `quitColor`. The else branch that applies the continue alpha to all three textures probably has its own locals, and it still needs a look for consistent naming. No test should change result. Continue and quit touches should still show the pressed alpha within the same frame and return to the released alpha afterward.